TouchInput keeps x and y as class fields, but they hold only temporary values while CalculateRotationSpeed runs. This makes it look like the class carries extra state that nothing else uses. The wanted outcome is the same rotation speed with no stray fields, which keeps the class easier to read.

Right now CalculateRotationSpeed stores the camera's fieldOfView in the field x. It then maps x linearly from the minFOV..maxFOV range onto minSpeed..maxSpeed, writes the result into the field y, and copies y into rotationSpeed. Nothing else in the shown code reads x or y, so both are really temporaries that were made fields. A reader has to check whether anything else relies on their values between calls. I'll search the rest of TouchInput to confirm neither field is used elsewhere before I remove them.

The fix is to read the FOV into a local named fieldOfView and assign the mapped value straight to rotationSpeed. xAngle and yAngle stay as fields because they are declared on the same line but are separate state. The formula stays identical, so behaviour should not change. A test can check that FOV values at minFOV, maxFOV and a midpoint give minSpeed, maxSpeed and the proportional speed. The comment gives FOV 35 → 13.5 as an example.